Controllers that inject SyncServiceReborn get a different instance from the one actually running in the background, so anything they read or trigger has no effect on the live sync. The same mismatch applies to UpdateAutomaticService on Windows. Controllers should reach the running services.

Right now SyncServiceReborn is registered twice: once with AddSingleton and once with AddHostedService. The existing comment even says so: these are separate registrations. The container therefore builds one instance for injection and a second one that the host starts and runs. A controller asking for SyncServiceReborn gets the idle singleton, not the one doing the work. UpdateAutomaticService inside the OperatingSystem.IsWindows() block has the same pattern.

The fix is to keep the singleton registration and have the hosted-service registration resolve that same singleton through a factory, using GetRequiredService, instead of constructing its own. I'm not dropping AddSingleton and relying on the hosted registration alone, because hosted services are registered as IHostedService and can't be injected by their concrete type. The stale comment needs rewriting. Other code that works around the split, such as shared static state, probably still needs a look. A test should resolve both the concrete type and the IHostedService entries and assert that they are the same instance.